In the VGA text-input control's key handling, two local variables are both named `e2` even though they mean different things. One is the synthesized Tab key event built in the message hook; the other is the data-verification result inside the key-down handler. The reused, meaningless name makes the Tab/Enter verification flow hard to follow. Rename them so each name says what the value holds. Behavior must not change.

The message hook checks whether wParam is the Tab key. If so, it reads the Shift state through NLWinAPI.GetKeyState and builds a KeyEventArgs for either plain Tab or Tab|Shift. It passes that to OnKeyDown, then sets handled and tabKeyPending. Separately, the key-down handler declares a DataVerificationEventArgs named e2, initially null. On Enter or Tab, if OnVerifyData has subscribers, it creates e2, raises the event, sets suppressKeyPress and marks e handled. Later it checks "e2 == null || e2.IsSucceeded" before treating the key as Tab navigation. Because both locals are called e2 and sit next to the parameter e, it is easy to misread which object is meant, especially in that later null check.

I'm giving each one a name that states its role, tabArgs and verifyArgs, rather than adding comments, since the name appears where it is used. This is a pure rename within each method. The null-means-no-verifier meaning of verifyArgs stays intact, and so does the Shift check's ">= 0" comparison. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests should be enough. Ideally they show that Tab and Shift+Tab still reach OnKeyDown, and that a failed verification still blocks Tab/Enter navigation while having no verifier allows it.